When a saved rename profile is loaded into the settings form, the "end numbers" checkbox shows the value of the end-parentheses option instead of its own setting. Loaded profiles should display each option correctly. The documentation for the case-change setting should also mention the "No Change" mode.

The routine that fills NewForm from a settings structure sets CheckBox2 from .EndParentheses, and then sets CheckBox10 from .EndParentheses as well. The second assignment is a copy-paste slip. CheckBox10 is the end-numbers option, so whatever .EndNumbers holds is never shown. The checkbox just mirrors the parentheses flag, and saving the form again probably loses the real value. The fix is to read .EndNumbers there. The assignment order and the other checkboxes stay as they are.

Form1's reset now sets ComboBox2 to index 5. So ChangeCase can hold 5 as a "No Change" mode in addition to the 0-to-4 case modes, and I'm updating the summary on ChangeCase to say so. ComboBox2.SelectedIndex is set directly from .ChangeCase. It still needs a check that ComboBox2 on the loaded form has a sixth item, or a value of 5 will throw. A test should load settings with EndNumbers and EndParentheses set to different values and confirm that CheckBox10 and CheckBox2 each show their own value.